When the receiver asks for objects, it never asks for the configured maximum, because the top of the range is left out. Slots past the current count also keep IDs from the previous request. Each request should ask for between the minimum and maximum inclusive, with no leftover IDs.

Right now Enter calls UnityEngine.Random.Range with MinimumObjectsAskedAtOnce and MaximumObjectsAskedAtOnce. The int overload excludes the upper bound, and the doc comment even says the defaults of 1..8 only ask for 1 to 7. Passing the maximum plus one makes the range inclusive, which is what the fields' names promise. Then there is the _ObjectsAsked array: only the first _RandomNumberAsked slots get written, so a short request after a long one leaves stale IDs behind, and anything that scans the whole array sees phantom requests. Clearing the whole array with System.Array.Clear before the loop fixes that. A factory that is full still writes 0, so after the change 0 consistently means "nothing asked". I'll update both comments to say this.

A test should launch a game and take the non-zero entries of _ObjectsAsked. Their count should fall in 1..8, and they should match the IDs of the spawned items exactly.